The Range wrapper in GrapeCity.SharpCells no longer builds against the rest of the library. Its internal properties and its named-range helpers refer to wrapper and collection types under names that the surrounding code does not use, such as AreaCollection, HyperlinkCollection, FormatConditionCollection, StyleWrapper and NamedRangeCollection. The same file also carries a second set of chart series, series collection and legend entry wrappers that duplicate the real ones and are never called. I want the file to compile again with Range behaving exactly as it does today, and the unused chart wrappers kept out of the build.

Range is a thin public wrapper over an implementation range held in impl. Most members pass straight through, but several build other wrappers. Areas wraps impl.Areas, Hyperlinks wraps this, Style wraps impl.Style, FormatConditions wraps an MS.FormatConditions built from Worksheet.wsImpl and impl.CellReferences, and Name wraps impl.Name. The static FindNamedRange and ContainsNamedRange each build a collection over ws.wsImpl.Workbook. The types these members construct are named in a way the rest of the code does not use. The wrappers are Areas, Hyperlinks, Style and FormatConditions, and the workbook-wide name collection is MSApi.WorkbookNames. The Name case is different. impl.Name already gives back the MSApi Name, so there is nothing to wrap. The internal property can return it directly as MS.Name.

I could add wrappers or aliases under the old names so that this file stays as it is. That would leave two names for each concept, and the rest of the library already uses the short names. Pointing this file at the types that exist is the smaller and clearer fix. Every affected property except Style is internal, so there is no change to the public surface. Style stays public and still returns object. Only the concrete wrapper behind that object changes, and the setter is untouched.

The file also has a second namespace, GrapeCity.QuaveRen.Core.Export.Excel.Page.Internal. It holds ChartSeriesWrapper and related classes, which repeat the members of Series, SeriesCollection and the legend classes under other names. Nothing calls them, and fixing their type references would mean keeping a duplicate in step with the chart engine. Deleting them would also be reasonable. I would rather fence them behind a conditional symbol, CHART_SERIES_WRAPPERS, that nothing defines, and leave a short comment saying why. I still need to confirm that no build configuration defines that symbol.

Because a second namespace shares this file, the MS alias for GrapeCity.SharpCells.MSApi should be declared inside the GrapeCity.SharpCells namespace block instead of at file level. That scopes it to Range and keeps it out of the other namespace. Other files are being aligned to the same names: the MSApi Name class now sits over Implementation.Name and Formula, Shape uses Implementation.Shape, and an MSApi block type gains a FormatConditions override. I need to check that the constructors I call exist with the argument types I pass. That means Areas taking impl.Areas, Hyperlinks taking a Range, Style taking impl.Style, FormatConditions taking an MS.FormatConditions, and WorkbookNames taking the workbook data.

Tests should confirm that behaviour is unchanged. FindNamedRange must still search the whole workbook's names, so a name defined with another sheet in view should still be found. ContainsNamedRange should agree with FindNamedRange for both an existing and a missing name. Reading Range.Style should return a usable style object. Setting it to a style name string should still apply that style, and setting any other value type should still be ignored. FormatConditions should cover the range's own cell references on its worksheet. A build with CHART_SERIES_WRAPPERS undefined should succeed, and nothing should reference ChartSeriesWrapper.